Opening the silo board from a silo tile on the dashboard, or from the "Silo panosunda aç" button on a silo view, does not land on the chosen silo. The board is given the silo id under a key it apparently does not read. In the same code, the dashboard yield panel and the recent stock movements list are supposed to show only the newest few rows, but the row cap is passed under a parameter name that does not match the listing call. Both navigation and the row caps should work as intended.

The dashboard builds one tile per silo and wires each click to Gezgin.Sayfa("silo-panosu", new { id }). The silo detail view has a board button that does the same. The local copy of the id is correct. It exists so each closure captures its own silo. But the anonymous object's property is named id, and the silo board probably reads a parameter called silo. The fix is to rename the property to silo at both call sites so the target page finds the value. I'll check the silo board page to confirm which key it reads. I'll also search for any other place that navigates to "silo-panosu" with id.

The two app.Listele calls pass the row cap as fetch: 6 in PanoRandiman and fetch: 8 for the stock movements. The listing method's cap parameter is probably named limit, so I'll pass it as limit at both call sites. The ordering (bitis DESC, and tarih_saat DESC, id DESC) and the filters (durum != "devam", silo_id) are correct and stay as they are. Only the cap is wrong.

Other call sites have the same kind of mismatch. One table call passes bos: where it should pass bosMetin:, some Secim calls pass trailing defaults explicitly, and a list navigation passes asama where it should pass durum. Those are fixed next to this one. To test: clicking a small silo tile and the board button should open the board on that exact silo, which catches any closure-capture regression. PanoRandiman should return at most six finished batches, newest first. The movement list should return at most eight rows.